The paths tab and the two link icons on the main settings form are held in fields with positional names such as FirstPathLabel, ThirdPathLabel and SecondLinkIcon. Nothing in these names says which folder a label describes or which link an icon belongs to. To find out, you have to compare layout coordinates or the order in which controls are added. Please give these fields names that say what they are for, so the form can be read and changed safely. The form's layout, behaviour, control Name values and displayed text must stay exactly the same.

MainForm3 declares six controls whose field names only give a position. FirstLinkIcon is a 16×16 PictureBox that is added to LinksGroup just before ProjectLink. SecondLinkIcon is the same kind of box, added to FilesTab just before SupportLink. In OnLoad both get ImageStrip.Frame40() as their image. The four path labels, FirstPathLabel through FourthPathLabel, sit on PathsTab at x 16 and y 24, 56, 88 and 120. Each one is interleaved in Controls.Add with the Key, Template, Data and Report folder boxes and their browse buttons. The code works. The problem is that every reader has to rebuild the mapping from coordinates and add order before touching any of these controls.

The mapping I get is this. The label at y 24 is added right after KeyFolderBox. The one at 56 is added next to TemplateFolderBox and TemplateFolderBrowseButton. The one at 88 comes after DataFolderBox. The one at 120 is grouped with ReportFolderBrowseButton. The y order also matches the order in which OnLoad fills the boxes. Before I commit to the names, I still want to check the Location values of the four text boxes, to be sure each label lines up vertically with the box I'm naming it after. For the icons, being added next to ProjectLink and SupportLink in the same container is clear enough.

So the names become ProjectLinkIcon and SupportLinkIcon, plus KeyFolderLabel, TemplateFolderLabel, DataFolderLabel and ReportFolderLabel. These follow the pattern the form already uses for KeyFolderBox and KeyFolderBrowseButton. I'll rename every use of each field: the declaration, the construction in InitializeComponent, the Controls.Add calls, the property assignments, and the two image assignments in OnLoad. I'll also update the "// Name" comment headers the designer writes above each block, so they keep matching the fields.

I'm deliberately leaving each control's Name property alone. That means the StringDecryptor.Decrypt calls on the icons and the short literals "me", "mh", "mj" and "ml" on the labels stay as they are. Something may look controls up by Name at runtime, or resources may be keyed on it. Changing it would turn a readability cleanup into a behaviour change I can't fully account for. Text, Location, TabIndex, Size and TabStop also stay untouched, so the form renders and tabs the same as before. I won't try to make the Name values readable either, since what they contain is unclear to me and not the point of this task.

The fields are internal, so other code in the same assembly could reference them. I still need to search the project for the old identifiers. I expect this form to be the only user, but the compiler will confirm it: any stale reference to FirstPathLabel or SecondLinkIcon becomes a build error, not a silent bug. An IDE rename would catch the same references, but the designer comments wouldn't follow it, so I'll check those by hand.

Behaviour shouldn't change at all. A useful check is that after OnLoad both link icons still have an image assigned. Each renamed control should keep its original Location, TabIndex and Name value, and it should still sit in the same parent container as before: LinksGroup, FilesTab or PathsTab. Beyond that, a clean build and a quick look at all three tabs should be enough to confirm the rename is purely cosmetic.